The User QoS port validation reports the wrong error codes. A missing port, a port that is not a front-end or back-end switch port, an aggregated port with an unsuitable QoS configuration, and a clash between VLAN-ID-to-internal-priority mapping and a MAC ACL on the same port all surface under old, vague or misleading codes. Each failure should carry the code that names it exactly, so users and any tooling that reads the codes can see what went wrong.

In the port-properties path, the method looks up each port with FindElement<INCPort>. A null result adds UserQos_PortNotFound. Ports that fail the User QoS port check get IsNot_UserQosPort. Aggregated ports lacking a suitable LAG QoS setup get IsNot_LADUserQosPort. If the raised domain event returns ConflictingPorts, the method reports OverallQoS_QoSSettingsAlreadyApplied with those ports as a comma-separated string. That last code is the worst fit. The event is the same one the MAC ACL side uses to detect a VLAN-ID-to-priority mapping coexisting with a MAC ACL, and the MAC ACL code is also moving to VlanId2IntPrioMappingAndMacAclAreNotAllowedOnSamePort. Both sides should report the one code.

I am swapping codes only. Control flow stays as it is: an early return after the first missing port, one error per invalid or aggregated port followed by a return, and the conflicting-ports argument as before. The new names are portNotFound, UserQosOnlyFrontEndAndBackendSwitchPortsAreAllowed, UserQosInvalidQosConfigurationForLag and the shared conflict code. They must exist in NCErrorCode, and I still need to check whether the old members can go. Any message templates, localisation entries and tests keyed on the old names need updating. The new codes probably expect the same single argument the old ones took, which should be confirmed. Tests should assert the exact code for each of the four paths, and that the conflict case carries the conflicting port list.